The UI XML serialization code does not use one consistent vocabulary for property visibility and assignment mode. Different parts of the serializer and deserializer spell the same choices differently, and some borrow names from the IO serialization namespace. A property attribute therefore does not read the same way on the writing side as on the reading side. I want one set of names, modelled on designer serialization (visible, hidden, content, plus an id marker) and by-value versus by-reference assignment, used everywhere. Serialized output and round-trip behaviour must stay exactly the same.

The document class writes and reads UI objects through a visibility enum and an assignment enum, but the member names it uses are its own. When it reads back selected items it passes `EUISerializationAssignment.Local`. `Serialize` writes each top-level item with `EUISerializationVisibility.Object`. `SerializeValue` turns off by-value serialization when the visibility is `Value` or the property is read-only. The property loop skips `Ignored`. It handles `Object` and `ValueAndObjectId` together and sets `IsObjectId` only for the latter, and it gives `Value` its own branch that drops null values and results whose ShouldWrite is false. Meanwhile the list, ISerializable and constructor-argument helpers use `Always`, the object reader uses `Always`, `Never` and `FromType`, and the constructor-argument helper uses `EnsurePropertyAssignmentOrReference`. At least one helper also imports `Privivan.Io.Serialization`. These are separate vocabularies for the same decisions.

I'm settling on one set that reads like the designer's own: `Visible` for a normally written property, `Hidden` for one never written, `Content` for one whose contents are written without its own object path, and `Id` for the property that identifies the object. Assignment becomes `ByValue` or `ByReference`. I'm renaming the members rather than adding aliases. Aliases would keep both vocabularies alive, and the switch statements would need duplicate case labels for values that are equal.

In this file the mapping is one to one. `Object` becomes `Visible`, `ValueAndObjectId` becomes `Id`, `Value` becomes `Content`, `Ignored` becomes `Hidden`, and `Local` becomes `ByValue`. The comments that name the old `Value` visibility should say `Content` too. The behaviour has to stay the same in every branch. A read-only property still suppresses by-value handling. An `Id` property is still written like a visible one and flagged with `IsObjectId`. `Content` still omits nulls. Hidden properties are still skipped before `ShouldSerializeValueInternal` is consulted. Selected items are still deserialized by value.

The other files need the same treatment. Array lengths, array items, list items, constructor arguments and ISerializable entries are written as `Visible`. Reading side by side should use `ByValue` for ISerializable values, list items (when no list attribute is present) and object ids, and `ByReference` for constructor arguments and the reference lookup in the object reader. In that reader the property that used to be skipped as `Never` is the id, so it maps to `Id` and is still skipped there, because the id is obtained separately. I'll drop the stale IO namespace import. The attribute itself should default to `Visible` with `ByReference` assignment, so a property without the attribute keeps being written. That default also matters because the property loop casts the attribute without a null check.

A test should round-trip an object that has one property of each visibility. The `Id` property should come back through the id lookup and be flagged `IsObjectId`. A `Content` property set to null should not appear in the XML. A `Hidden` property should not be written. A property without the attribute should serialize as visible. The resulting XML should match what the current code produces for the same object.